This persistence-layer file no longer builds cleanly because the bare name `Exception` in its catch blocks probably now resolves ambiguously. Both handlers must still catch every .NET exception and log it as before, so that table maintenance and resource-file writing fail gracefully.

There are two catch sites. The first wraps the table maintenance step, the one that calls `DatabaseUpdater.ProvideIndices` and writes an information entry to the event log. It logs "Failure while maintaining {0} table" with the table name. The second wraps `File.WriteAllBytes`. On failure it logs the exception, and `ret` is never set to true. Both use the unqualified `Exception`. I infer that another type named `Exception` has become reachable from the `QuareVel.PersistenceLayer` namespace or its usings. The sibling changes that qualify `[Pure]` as `System.Diagnostics.Contracts.Pure` point the same way. If that is right, the name is either ambiguous or binds to the wrong type, and then the handlers would silently stop catching ordinary failures.

I could add a `using Exception = System.Exception;` alias, or drop whichever using brings in the clash. Writing `System.Exception` at each catch is the smallest and clearest fix. It also matches how the clashes are being handled elsewhere. I still need to check the rest of the file for other unqualified `Exception` uses. A test should force an I/O failure in the resource write and check that the method returns false and logs the error. It should also make index provisioning throw and check that the failure message is logged.